The shop/quest test checks that the first mission row on the missions page is the account's first mission. That breaks once a mission's reward has been taken, for example by the new scenario-mission test, because taken missions are listed last. The check should follow that ordering so the tests pass in any order.

Today the missions check in ShopQuestJobTests opens the missions page and reads Slot0's UIQuestMissionBundleData. It asserts that its TableId equals account.QuestMissionDataMap.Keys.First(). That only holds while no mission's reward is taken. The page lists taken missions after the others. A scenario-mission test in EventJobTests takes the reward of mission 79000 on the same account, and after that the first key may no longer be the top row. Whether it is depends on test order, so the failure is probably flaky.

I'll pick the expected id from the account's values as the first mission with ReceiveReward false, under the same lock. I'm keeping the map's own order rather than re-sorting, on the assumption that the page keeps that order within the untaken group. That assumption still needs a look in PageQuestMission. The comment should say taken rewards go last. If every reward were taken, First would throw. That isn't expected here.